When the flee action has no enemy to run from, it keeps applying a full braking force every tick. Once the agent is nearly stopped, that braking overshoots zero, so the agent jitters around rest instead of settling. It should come to a clean stop.

In NNFleeAction, when there is no enemy, the final branch computes stopVelocity as the normalised negative of the current velocity, scaled by maxAcc, and adds it as an acceleration every tick. The comment there argues this is harmless once stopped because normalising zero gives zero. That holds only at exactly zero. At any small residual speed the direction is still unit length, so a whole maxAcc step gets applied. That flips the velocity past zero and leaves it oscillating rather than at rest.

I'll add a branch before the braking one. When rigidbody.velocity.magnitude is under 0.1f, it sets the velocity straight to Vector3.zero, and otherwise braking goes on as before. I prefer this to scaling the force by speed because it keeps full deceleration at higher speeds. The old comment is now misleading, so it goes. A test should check that a slow, enemy-free agent ends at exactly zero velocity, and that a faster one still brakes at maxAcc.